When I quote earlier messages into a composer and then send, the quotes are dropped. Only the typed draft goes out, both in agent chats and in task guidance. The sent text should include the staged quotes together with the draft, so replies keep their context.

Right now `SendMessageAsync` builds its text as the explicit `text`, or else the agent's entry in `s.Drafts`. The guidance send does the same with `s.GuidanceDrafts`, then trims the result. Neither path looks at the quotes staged for the composer key ("agent:" or "task:" plus the id), so quoted context never reaches the message. Both places already compute that `composer` key, so looking up the quotes by it is simple. For agent chats I want to reuse the composing helper `ChatText(s, composer, agent, text)`, which I think the chat path already uses elsewhere, rather than copy its logic. For guidance I'll combine `s.QuotesFor(composer)` with the draft through `ChatQuote.Compose` before trimming. An explicit `text` still takes priority there.

Both selectors take the state as an argument and run again later, so quotes that change during a send are picked up the same way drafts are. I still need to check whether `ChatText` can return null, since that hits the early `null` return. Tests should cover a staged quote plus a draft in each path and check the body sent for both, and also a quote with an empty draft.